Menus can only be driven with the arrow keys or a pad's d-pad. The left stick does nothing, so pad players cannot move between items with it. The stick should move the focus exactly once per push, in any of eight compass directions. It should follow the target configured on the focused element for that direction. Where an element has no target for a direction, the move should pass up to its scope's ordinary neighbour. Separately, a popup or top-level default menu should take the focus on its own when shown, without the caller activating it by hand.

Today the navigation controller only turns key or d-pad presses into one of four directions and hands them to the focused element. A popup only gets the focus because the code that shows it calls `nav.Activate(popup)`. The existing popup test does exactly that, and it builds the popup as a child of the menu that it then hides manually. Two changes are coming: the controller reads the left stick into one of eight sectors, and a default scope with no parent scope activates itself from its own `OnEnable` through `NavigationController.Instance`. The tests need to follow both.

That self-activation needs the controller singleton to exist before any root scope is enabled, since `OnEnable` skips the call when `Instance` is null. So in `Start` I create the `NavigationController` before turning the roots on, not after `TVDetector`. The popup test then builds the popup as a root scope, drops the explicit `Activate` call, and asserts both that Yes lights up and that Options goes dark the moment the popup is shown. The rest stays as it is: arrows stay trapped inside, and focus goes back to Options on close.

The `El` helper creates elements through reflection-style field setting. The new per-element list of analog labels would probably be null on those objects. Stick navigation would then trip over it whenever it looks for a label, so the helper sets it to an empty array on every element. The new test then sets labels only where it needs them.

The stick test should pin down several things. The raw Y axis counts negative as up, so (0.6, -0.6) is a north-east push. A held or repeated push moves only once, which means returning to centre at (0,0) must leave the focus in place. A second push then moves again, from Garage to Settings through their north-east labels. A push into a sector with no label, straight up from Settings, must bubble to the menu scope. The menu's digital Up neighbour, Bar, then lands on Coins, and Settings must end up unlit. I use two frames per axis change so the reading and the move both settle. Because the d-pad is checked first in the controller, digital input still wins when both are active.